The QACT view still uses enum member names that no longer match the shared plugin utility enums, so it has fallen out of step with the rest of the codebase. The codec plugin result check, the device designer warning and the ACDB file category filter should each use the current names. Their meaning must stay the same, so that the WHS calibration view, the designer warning and the file selection keep working as before.

Three places in this view depend on shared enums. The WHS calibration view is loaded through codecHost.GetWHSCalibrationView, and any result code other than ERROR_CODE.NONE shows the "could not load the Codec plugin" message. When warnings are enabled and this is not the UI test version, the device designer calls VerifyWarning with WarningType.WARNING_FLAG_2. The ACDB file loop keeps the last entry whose FileType is FILE_CATEGORY.FILE_ADSP. Other plugins are moving CPResult and FPResult checks over to ERROR_CODE.SUCCESS, and they now use CALIBRATION_MODE.CM_OFFLINE and CM_ONLINE. So this view also has to use SUCCESS, DEVICE_DESIGNER_DEVICE_CHECK_5_0_X and FILE_CATEGORY.AMDB. The old names are probably gone from those enums.

I could keep aliases for the old names in the enums instead. That would leave two names for one value, so I rename at the call sites. Before I do, I still need to confirm that DEVICE_DESIGNER_DEVICE_CHECK_5_0_X really is the warning WARNING_FLAG_2 meant. I also need to confirm that AMDB is the category FILE_ADSP selected. Otherwise the wrong file or warning would be picked without any error. A test should check that a successful host result opens the WHS view with no error dialog. A second test should check that the loop still picks the AMDB file.